When a seat leaves in the middle of a move, such as a ranked bot quitting, its pawns are reset and hidden while the last animated move is still being drawn. The move's completion callback then never fires. The board's move queue waits forever for it, and the game stalls. A hidden pawn should still report its unfinished move as done so that play continues.

Today moveBySteps, when animated, schedules one delayed step per cell. The last one goes through _moveToPosition with aCallMoveFinish set, and that is what eventually invokes aOnFinish. Hide only deactivates the GameObject. Deactivating stops the pending delayed steps, so a move cut short by a hide never reaches its final step, and the callback the board's queue is waiting on is lost. I can't cancel the scheduled steps and call back from goToStartPosition instead. The test path resets non-animated and then hides, and it is the hide that actually kills the steps.

So I remember the callback of an animated move with at least one step. I clear it when the last step begins, where aCallMoveFinish is true, because from then on that step owns the call. Hide invokes whatever is still pending. Hide nulls the field before calling it, so a re-entrant Hide or a second Hide cannot fire it twice. A zero-step move stores nothing. A non-animated move never sets the field, though I should check whether a stale value could survive a later non-animated move that passes aCallMoveFinish as false. The test should start a three-step animated move, reset the pawn to start and hide it in the reset callback, run the engine, and assert the move's callback ran.